When nominalization is allowed, the nominal value appended to a parameter's caption ("Nominal: …") comes out in percent units, with the percentage decimal places. The nominal should be shown in the parameter's own unit, with the normal number decimal places, so readers can convert the percentages back.

Today, in the summary-data branch, when isNominalizationAllowed is true, formattedNominal goes through NumericFormatUtils.Format with the local units and decimalDigits. The existing comment says units is already the percent description at that point, so this path always uses the percentage decimal places. That defeats the purpose of the bracketed nominal, which exists so the reader can translate percentages into real values. The fix is to format data.Nominal with msParameter.Units and LocalizationSettings.Instance.NumberFormatSettings.NumbersDecimalPlaces. I am not restoring the original units variable, because it has already been switched to percent. units and decimalDigits still feed the percentage formatting elsewhere, so they stay as they are.

A matching legend path in another file picks units and decimal places the same way for its min/max nominal, and I am changing that in step so both agree. It is probably worth checking whether msParameter.Units can be null or empty. A test should pin down that, with nominalization on, the caption suffix uses the parameter unit and the configured number decimals, not "%".